The packet handlers in the Net namespace build their local error results with explicit casts on every argument, such as (ushort)0U and (ushort)2001U, or (UInt16) in other files. The style varies from file to file and is noisy to read. Every handler should build these results from plain code values instead. The codes themselves (0/1001, 0/1002, 0/2001, 0/2002, errCode/1001) and the conditions that trigger them must not change.

Today each early-exit path builds its Result with casted arguments. Examples are the missing-ResultInfo path that returns 0/2002, the null WeeklyRewardInfo path that returns 0/2001, the missing-item lookups from GetItemByUniqueID that return 0/1001 or errCode/1001, and the invalid selectInfo path that returns 0/1001. The casts add nothing: they only repeat the parameter type at every call site, and they are written three different ways across files. I want to drop them everywhere in one pass, in this file and in the sibling handler files (friend mileage, roster, player skill and staff, season, homerun). That way no one form is left to copy.

The literal cases are easy, because constant ints in range convert on their own or pick an int overload. The call that passes errCode is the case to check. I need to confirm that Result's constructor overloads take errCode's type without a cast and still select a two-argument form with the same meaning. I should also check that no overload mix-up shifts any value, and the single-argument new Result((int)btRetCode) nearby shows an int path already exists. Nothing else changes: reader order, lock release and the log calls stay as they are. A test should assert that each failing branch still returns the same pair of codes, especially errCode/1001 when the item is missing.